In the enchanting panel, picking an equippable item whose equippable data has no model prefab breaks the item preview. The render holder should simply stay empty for such items. Switching back and forth between items with and without a model must show the right model, or nothing.

When an item is selected, the render setup gets the prefab from `EquippableData.GetPrefab` and calls `CreateRenderObject`, then sets the local position and rotation on `_renderObject`. `CreateRenderObject` destroys the old object but never clears the field. It also returns early when the prefab is null. So after a null prefab, `_renderObject` still points at the destroyed instance, or stays null, and the transform code that follows touches a dead or missing object. My fix clears `_renderObject` right after destroying it, and the caller returns early when no object was created. This is simpler than guarding every transform access separately.

The test nulls the axe's `_prefab` and opens enchanting. It checks that the holder has no children. It then selects the second item, the Steel Pickaxe, and expects "Steel Pickaxe Model" as the first child. Switching back to the axe must empty the holder again. That last check needs the destroyed object gone from the holder's child count before the assert, which probably depends on how the test harness handles `Object.Destroy`. I still need to check that.